When rebuilding indexes from WordNet data files, pointers whose target is an adjective satellite synset (part-of-speech "s") get a target id that never matches any row in Synsets. Those relations are lost or dangle. Satellite targets should resolve to their real synsets in the adjective file.

In RebuildIndexes, each pointer's target id is made from GetPOSId of the target's part-of-speech symbol plus the offset. The comment says this follows the same rule as synsetId, so it can match rows in Synsets. But synsetId is really keyed by the data file the synset comes from. Satellite adjectives are tagged "s" yet live in the adjective file. So GetPOSId("s") probably gives a digit that differs from the adjective file's, and every pointer to a satellite misses its synset.

The fix is to treat "s" as the adjective file when building the target id, using adjFileIndex + 1. This should be the same prefix the adjective file's synset ids get, which I still need to confirm at the place synsetId is built. I am not changing GetPOSId itself, because other callers may rely on "s" mapping separately. I'll update the comment to say "file digit". A test should check that a similar-to pointer to an "s" synset resolves to an existing Synsets row, and that noun and verb targets keep the same ids as now.